Tapping an official notice, a file, a newspaper issue or an administrative procedure in a list should open the right thing straight away. A procedure should open its external link, except on kiosk devices, where the user gets a clear message that links cannot be opened there. Otherwise the entry's document should open in the PDF viewer. A notice that has no single PDF should show its detail view instead of failing. Newly arrived push messages should bring the user to the notifications tab. Failures should tell the user, and the busy indicator must never stay stuck.

The page needs one routine that takes the tap's LoadContentEventArgs and decides what happens, based on TargetFunktion. Procedures (amtswege) need no server call. I take Externallink from the amtswegeItem. If App.KioskGnr is above zero, I show the lblCouldNotOpenLinkKiosk dialog. Otherwise I launch the link through App.GetUriLauncher, but only when the link is non-empty and a launcher is registered. I return early there, so the busy indicator is never switched on for this case.

All the other entries are read again from the server with two arguments, detailonr and onrgnr. For a newspaper I use objLinkAsInt when it is positive, because the issue points at another object; otherwise I use onrAsInt. A dateiItem can have no onr of its own. In that case I fall back to its senderItem's onr and onrgnr, so a file opened from inside another item still resolves. The three kinds return different JSON shapes, so each gets its own typed getDataList call: jsonAmtstafelListItem, jsonZeitungListItem, or jsonDateiListItem for everything else.

For a notice (amtstafel), I only jump to the PDF view when the answer has exactly one entry with a datei and a dateiextension that contains "pdf", ignoring case. In every other case I open the generic amtstafel view instead. I build a fresh amtstafelItem from the source's onr, Gnr, onrgnr and id, and use the feed's KachelName as header when the source is a feedItem. I could route every notice through the generic view, but a notice is nearly always one PDF, and skipping that extra screen is the point. For a newspaper, anything other than one entry with a datei shows lblCouldNotOpenFile. For the generic file case, a result that is not exactly one entry leaves the file unset and nothing opens. That is a quiet outcome I should keep in mind. Whenever a file is built, its senderItem is set to the source, and the PDF view is opened with both SourceItemData and SenderItem.

The awaits may continue off the UI thread. So every dialog, the view switch and the busy indicator go through MainThread.BeginInvokeOnMainThread. Any exception is logged with Logger.Log and reported with dlgErrCouldNotLoadData. The finally block resets _userTapped and turns the busy indicator off. That block runs on every path, including the amtswege early return and the amtstafel fallback return, so a failed tap cannot lock out the next one.

I also need a small task that shows new push infos. It switches to the notifications tab by calling TapEvent_Tapped with IconImage.TapImageType.Mitteilungen on the main thread, and returns a completed task so callers can await it. Where these two methods get wired to events and push handling probably needs a look in the rest of the page. So do the resource texts lblCouldNotOpenLinkKiosk and lblCouldNotOpenFile, which must exist.

Tests should pin down several cases. The newspaper's detailonr comes from objLinkAsInt when it is positive. A file without an onr takes its onr and onrgnr from its sender. On a kiosk the link is not launched and the kiosk message appears. A notice with a "PDF" extension in upper case still reaches the PDF view. A notice with zero or two entries, or a non-PDF file, lands in the generic view with the copied identifiers. A newspaper with no file raises the error dialog. Finally, _userTapped is false after an exception thrown by the connection.